Media servers on the network never show up in the app. The media-server list stays empty and the music endpoint stays disabled, so My Music has nothing to browse, search or play. This holds even in mocking mode, where a script can create a server and fill it with tracks. The list should show every device that offers a media endpoint, ordered by name ignoring case. It should track devices as they come and go, and the chosen music endpoint should follow these changes. Without this, the music browsing features cannot be used or tested end to end.

Today StandardMedia only holds an ordered watchable of IProxyMediaEndpoint and a music endpoint, the latter updated from SetLocal. Its own comment says that no device lists a media server yet, so nothing ever adds to iMusicEndpoints, and Update never finds an endpoint to pick. Devices can now carry a media endpoint service. The mock service builds a ProxyMediaEndpoint for a device, whose id is the device's udn and whose name is the service's name. So the missing part is watching the network's devices and making that proxy for each one.

The code already has a pattern for this: TopologyLayer, which takes a source of items and a create/destroy pair. I'll derive from it. The constructor passes aNetwork and a factory using aNetwork.Create<ProxyMediaEndpoint>(). I'll override Create to call aItem.Create<ProxyMediaEndpoint> with the cancellation token, and Destroy to undo that. Writing my own device watcher would repeat the layer's bookkeeping and its cancellation handling, so I won't. In Create's callback I report the proxy with aMade, then insert it at the index equal to the number of existing values whose name compares at or before it (current culture, ignore case). Equal names therefore go after existing ones. Then I call Update so the music endpoint can pick up a newly arrived local server. Destroy removes the proxy, calls Update, then hands off to the base. Dispose becomes an override that disposes the base first, so no creations arrive while the watchables are torn down.

SetLocal changes from Execute to Schedule. A caller that registers things and sets the local id in one go should see the effect after its own work is done, not in the middle of it. The doc comment should say so. The class comment also needs rewriting, since the list is no longer always empty.

Tests should pin down the whole path. A booted core runs a script that creates a server and adds tracks. My Music should then browse to an album's tracks and play one. Search should find the album by a prefix. Track information should list its tags in order. Ordering by name and removal on device loss deserve a check too.